The file-format code no longer builds against our target framework. Splitting transaction advice text on the configured advice record delimiter fails to compile, and some references to the MyException namespace probably do not resolve cleanly. We need the project to compile again, with advice records still split exactly as before, including delimiters longer than one character.

When IsAdviceRecordDelimited is set, both the per-key advice path and the "Transaction Advice" path call Split directly with _DataModel.AdviceRecordDelimiter. That only compiles where String.Split has a single-string overload, which our target framework probably lacks. I will use the overload that takes a string array and StringSplitOptions.None, which exists on every framework version from .NET Framework 2.0 on. Splitting on just the first character of the delimiter would compile too, but it would break multi-character delimiters. None keeps empty entries, as the current call does, so consecutive delimiters and a trailing delimiter still produce empty records that reach the foreach loops. An empty or null delimiter is probably ignored by the array overload, so the whole text would come back as one record. I should check that this matches what the configuration allows.

The same framework mismatch turns up in other files. One checks Contains('\t'), which I will change to a string argument. Several files get a MyException alias so that qualified uses resolve. Some files import namespaces they never use, and I will drop those imports. A test should split text on a multi-character delimiter, including adjacent delimiters, and check that the records match what the old behaviour gave.